The dummy data generator never finishes on self-referencing models. A class that holds a list or array of its own type, such as a tree node with child nodes, makes generation recurse until the stack overflows. Generation should complete for these models, leaving the recursive collections empty or unfilled at the point where the cycle would start. The non-recursive parts should still be populated as usual.

Today the object-filling routine walks every runtime field, backing fields included, and fills each one. For list fields, the list filler calls CreateDummyData for each element of the generic argument type. For arrays, the array filler does the same with the element type. Nothing records which types are already being built. So a type whose list or array holds that same type starts a new fill, and that fill opens another. The recursion has no bound.

I will add a HashSet<Type> of types whose instances are being filled. The object filler adds its type before the field loop and removes it afterwards. It removes the type only if this call added it, so a nested fill of the same type cannot clear the outer entry. The list and array fillers check the element type before creating each value. If that type is in progress, they break out of their loop and leave the collection as it is. That is an empty list, or an array whose slots keep their defaults. A depth counter would also stop the recursion, but it would still build deep trees, and the limit would be arbitrary. Cutting the cycle at the first repeat is simpler. Direct single-object fields of the same type are probably still unguarded, and that path still needs a look. Tests should cover a class holding a list of itself and a class holding an array of itself. In each case generation should return with the non-recursive fields filled.